The Settings sidebar goes stale while downloads finish in the background. When a download completes but the total count of downloads stays the same, its sidebar entry keeps showing the old state until the page is reopened. The sidebar should show finished downloads as they finish. Separately, exporting settings should not leave parsed JSON documents undisposed.

The refresh routine runs while Settings is open. It re-renders the detail pane with preserveScroll and rebuilds the sidebar through BuildSide, but only when total differs from lastDownloadCount. A download that moves from in-progress to done leaves total unchanged, so the sidebar keeps whatever it drew before. A done value is already computed nearby, so I track a lastDoneCount beside lastDownloadCount, starting at -1 so the first pass always builds, and rebuild when either count changes. I considered rebuilding on every tick and rejected it because the comment makes clear the sidebar is rebuilt only on changes on purpose. One case remains: if one download finishes while a finished one is removed and another is added in the same interval, both counts can net out. That seems unlikely, but it is worth a look.

In the export path, JsonDocument.Parse result is used once and never disposed. Since RootElement.Clone() is detached from its document, I can wrap the document in a using and keep the cloned element. A test should check that the sidebar is rebuilt when done changes while total stays the same.